Three things go wrong in dungeon runs. When a room is cleared and the party walks on, the spell slots of the last room's enemy stay hooked to the dungeon manager and keep reacting whenever the right-side player changes. When the player quits a run from the pause screen and goes home, the screens of the scenes left behind stay hooked to the player and character managers. In both cases subscribers pile up over a session. Separately, a repeated skill action of the percent-heal kind silently heals nothing. Listeners should be released when their screens go away, and percent heals over time should work.

The spell-slot UI element's constructor hooks a lot: the skill container state's LevelChangedEvent, ActiveChangedEvent, EnabledChangedEvent and QueueIndexChangedEvent, the container's PointsAddedEvent and UseFailedEvent, the DungeonManager singleton's RightPlayerChangedEvent, and the current RightPlayer's CharacterTaggedEvent. Nothing ever unhooks them. The managers are singletons and outlive the UI, so each enemy's slots stay reachable through those delegates after the enemy is gone. When the next room's enemy arrives, the stale slots still run OnRightPlayerChanged and the count of subscribers keeps growing. The pause-exit path has the same kind of leak against PlayerManager's PlayerUnseenChangeEvent and CharacterManager's Changed.

I want explicit teardown that mirrors the constructor. The slot gets a public method that unhooks everything the constructor hooked, and the character context calls it when it drops the slot. I considered having DungeonManager clear its own event lists between rooms. That would also cut off listeners that should survive the room change, and it hides the ownership problem, so I am not doing it. Weak events would be a bigger change than this needs. The screens that listen to the player and character managers need the same treatment when their scenes unload. Those are in other files and still need a look to find where each hooks and where it is torn down.

There are two edge cases in the teardown. First, skillContainer can be null, and then the constructor probably hooked nothing, so teardown returns early. Second, RightPlayer may be null by the time the slot is dropped, so the CharacterTaggedEvent unhook has to be guarded. I also need to check that OnRightPlayerChanged moves the CharacterTaggedEvent subscription to the new right player. If it does, unhooking from the current RightPlayer is the correct target.

The percent heal is a separate gap. SkillActionRepeatedSimulator switches on the repeated type and handles damage, Heal and DefensePerInterval, but not HealPerInterval, so each tick falls through and does nothing. I'll add that case. It samples the value, treats it as a percent and heals that share of target.Model.Hp. That is the base Hp, matching what the instant percent heal does, rather than current health or a PowerMultiplier-scaled amount. Dividing the sample by 100 has to happen in the simulator's numeric type without truncating a value like 10 to zero, so I'll check how Sample's result behaves under division.

For the leak tests I'll count a field-like event's invocation list by reflecting on its private backing field, treating null as zero. In the room-walk test I record RightPlayerChangedEvent's count after entering the dungeon and before the first fight. I assert it is the same once the skeleton's combat starts. Any growth means a dead enemy's slots still listen. In the pause-exit test I record the PlayerUnseenChangeEvent and Changed counts before entering the dungeon and compare them after returning home.

For the heal, I'll add a REPEATED, SELF, IMMEDIATE action to FrostShard's first phase at HEAL_PERCENT, with value 10, interval 1 and duration 3. The test wounds the hero by 200 first so the heals are not capped at full health. It casts, runs four seconds, and expects the health to have risen by three ticks of 30, which is 10% of the 300 Hp. The comparison allows a small float tolerance.